Printing a grid to a real printer under Mono puts the cell text in the wrong place and at the wrong size, while print preview looks right. Printed pages should match the preview, with each cell's text inside its own cell.

The grid printing code works out left, top, columnWidth[j] and rowHeight in the page unit. On a printer that unit is a hundredth of an inch. Each cell's text, either the column name or the row value, is then drawn with g.DrawString into a RectangleF built from those numbers. In preview this is correct. Mono's printer graphics, though, seem to lay the text rectangle out in points whatever PageUnit says. So the text ends up scaled and shifted, because one hundredth of an inch is 0.72 points. The lines and other drawing are probably fine, since only the text rectangle is affected.

I could rescale every coordinate for printing, but that would disturb the layout code that already works. Instead I'll switch only the text call. When PrintController.IsPreview is false, I save g.PageUnit, set it to GraphicsUnit.Point, and multiply the rectangle by 0.72. Then I draw the string and put the old unit back, so the arithmetic for the next cell stays in hundredths of an inch. Preview keeps the existing call unchanged. A test should print a page and check that the text sits inside its cells, and that preview does not change.